The SMS object exposed through the FenleTro COM wrapper only offers a few methods, such as clearing its linked subject. Callers cannot read or set the message's own data through the typed wrapper: its ID, status, phone number, text, sender ID and name, the UTF-8 and debt-collection flags, process ID, linked subject and addressee, representative, related object and template. The consumers labelled 012, 013 and 014 need these values. They should be able to read the ID and to read and write the other fields with normal property access, without falling back to untyped late binding.

The wrapper class currently declares extern members that the runtime forwards to the underlying COM object. WyczyscPodmiot is one of them, marked InternalCall with MethodCodeType.Runtime. There is also GetClassInfo, which uses the TypeToTypeInfoMarshaler custom marshaler. No properties are declared at all. Any caller that needs the SMS's phone number, text or status through this type has nothing to bind to.

The need comes from the members that 012, 013 and 014 use. What those three labels refer to is unclear from this file. What matters is the list: ID, Status, Telefon, Tresc, IdNadawcy, NazwaNadawcy, WyslanoUTF8, Windykacja, ProcId, Podmiot, PodmiotAdresatTyp, PodmiotAdresatID, PrzedstawicielId, ObjType, ObjId and SzablonId. I declare each one as a public virtual extern property in the same style as the existing members, with InternalCall on each accessor. ID gets only a getter because callers only read it. The others get a getter and a setter. Strings are marshalled as BStr, with the setter parameter marked In. Podmiot is an object marshalled as IDispatch, because the subject is itself an automation object rather than a value. The flags WyslanoUTF8 and Windykacja stay int instead of bool. That probably matches how the COM side types them, and an int avoids a VARIANT_BOOL mismatch.

I do not know the dispatch IDs for these members, so I leave out DispId attributes instead of guessing. A wrong DispId would quietly route a get or set to a different member, which is worse than having none. I record this in a short comment above the block so that whoever later finds the real IDs knows the gap is deliberate. The e-mail account wrapper is getting the same kind of addition: read-only POP3, SMTP, RefreshToken and Nieaktywne, with the same note. Keeping the two consistent makes them easier to fill in later. The alternative would be for each consumer to go through InvokeMember or dynamic by name. That scatters string member names across call sites and loses the compile-time types. One typed declaration here is cheaper to maintain.

Some edge cases need a look. Podmiot can be null after WyczyscPodmiot runs, so the getter should hand back null without trouble. The setter should accept null or any IDispatch-capable object. String properties may come back empty or null from the COM side, and BStr marshalling should give an empty or null string rather than throw. Status, ObjType and PodmiotAdresatTyp are plain ints here, with no enum attached. Callers keep using whatever numeric codes they already know.

Other places still need checking. If this class implements a separate IOptimaSms interface declaration, that interface probably needs matching property declarations so the class members actually satisfy it. Otherwise the properties are reachable only through the class type. I also need to confirm that InternalCall accessors without MethodCodeType.Runtime resolve the way the existing methods do. The existing methods carry MethodCodeType.Runtime, so I should compare how each variant is dispatched and align the accessors if needed.

A test should create or obtain an SMS object and set each writable property. It should then read each property back and confirm the value round-trips, including a non-ASCII string for Telefon and Tresc. It should confirm that ID is readable and exposes no setter. It should set Podmiot to an automation object, read it back, and check that the property reads null after WyczyscPodmiot. Finally, it should check that the three consumers compile against these typed properties instead of any by-name calls.